The PFM tests create their scratch files with Path.GetTempFileName and never delete them, so every test run leaves stray files in the system temp folder. I want the tests' files to stay in the test output folder instead of accumulating in temp.

Right now Input, Serve and StatusAndPassword each call Path.GetTempFileName to get a path, write or open a file there, and leave it behind. That piles up files in the user's temp directory, and GetTempFileName can also fail once the temp folder holds too many files. Adding cleanup to each test would mean wrapping the handles and deleting after disposal, which is awkward since Input hands back an open SafeFileHandle to the caller.

The simpler fix is a relative name, "file" plus a static counter that is incremented on each use, so the files land in the working directory, probably the test output folder, and are overwritten by the next run rather than piling up. The counter keeps names distinct within a run. Since it is a plain static int, incrementing it from tests running in parallel could collide; xunit probably runs the methods of one class sequentially, but that still needs a look. Existing assertions should keep passing unchanged.